In the hero book popup, if I pick an element tab and then switch to another before the server answers, the answer is stored under the tab I switched to. That tab then shows the first element's heroes and never asks for its own. Reopening the popup is the only way to clear it. Each reply should be filed under the element it was requested for, whatever tab is selected when it arrives. An element picked while an earlier request is still out should still get its own list once that reply comes.

Today the selection handler checks m_collectedDictionary for the chosen element. If the element is cached, it calls SetCharacterCollectionList. Otherwise it builds a PkReqCharacterCollection and calls GetCharacterCollection, and the return value is thrown away. OnResCharacterCollection then keys everything on m_selectElementalType: whether it appends to a saved list, and where it creates and fills a new one. The existing summary comment already admits that switching elements before a reply arrives stores it under the wrong key. Once the wrong key has an entry, that element counts as collected. It never gets requested again until OnWillBeClosed clears the dictionary.

The reply handler never reads an element from PkResCharacterCollection, so I can't lean on the packet to say what it answers. The other choices are to ignore replies that arrive after a tab switch, or to lock the tabs while a request is out. Ignoring loses data the server already sent. Locking the tabs makes the popup feel stuck. I'll remember what I asked for instead. The code is written as if replies come back in the order requests were sent, though I should confirm that. If they do, a FIFO of element types is enough: enqueue when a request goes out, dequeue when a reply arrives. If a reply arrives with nothing pending, I fall back to m_selectElementalType, which is today's behaviour, rather than throwing.

One thing matters here. GetCharacterCollection is used as returning a bool, and I'm reading true as "the request was actually sent". That reading needs checking in GameRequest. I'm inferring that it refuses while another collection request is in flight. So I enqueue only on a true result, otherwise the queue would hold entries that no reply will ever pop. I'll move the request building into a small helper that sends and enqueues together, so the selection path and the reply path can't drift apart.

Because a request can be refused, an element picked mid-flight may never get asked for. After handling a reply, I'll check three things: the answered element differs from the current selection, the selection isn't collected yet, and it isn't already pending. If all hold, I request the selection then. The selection handler also gains a guard so it doesn't fire a second request for an element that is already pending.

Edge cases. A reply that fails CheckPacketResult must still dequeue, so I pop before the result check; otherwise every later reply shifts onto the wrong element. The total-count text and SetCharacterCollectionList keep running even on failure, as they do now. If the user switches A, B, C quickly, B may be refused while A is out. When A's reply comes, only the current selection C is requested and B is skipped. That's fine because B is requested again if the user returns to it. OnWillBeClosed must clear the queue alongside the dictionary, or a reopened popup inherits stale entries. The summary comment on the reply handler also needs rewriting, since its warning no longer holds.

A test should select element A and switch to B before A's reply. A's reply must land under A, not B, and a request for B must follow. A failing reply must still pop its entry so the next reply is filed correctly. Selecting an already-pending element must not send a duplicate request. Closing the popup with a request outstanding and reopening it must start with an empty queue.